The path-surface code in CamFormulas compares the wrong thing and calls the wrong member for the upper diameter. It reads the master's conjugate follower angle from the master's first segment instead of from the master path. It also takes the upper radius from a member other than the upper blank diameter. The results need to agree with the lower-diameter handling and with the related routines that are being corrected alongside.

At present, when a path has a master path, the routine takes the first segment of the master's colSegments. It then compares that segment's dblConjugateFollowerAngle with myPath.dblConjugateFollowerAngle. The conjugate follower angle is probably a property of the path, not of a segment, so the comparison should read myMasterPath.dblConjugateFollowerAngle. The Flip_Quadrant branches that set intSurfaceInOrOutPerimeter stay as they are. The local myMasterSegment becomes unused for this test, and I still need to check whether it is needed at all.

The upper radius comes from dblUpperPerimeterDiameter(blnCreatingModel). The lower radius already uses dblBlankDiameterLower. I will switch the upper one to the matching dblBlankDiameterUpper, as the sibling routines now do, and update the comment that lists where blnCreatingModel is passed. I need to confirm that dblBlankDiameterUpper exists with the same Boolean parameter. A test should fix the surface side chosen for a conjugate path whose master angle is above its own and one where it is below, for both Flip_Quadrant states. It should also check the upper and lower radii with blnCreatingModel both true and false.